When path markup contains several figures and one of them has no Z, the parser closes that figure anyway as soon as the next M appears, adding a line back to its start. Open figures should stay open unless a Z closes them, as in standard path syntax.

Right now the M handler checks factory.IsFigureStarted, and if a figure is still open it adds a LineTo(previousStartPoint) whenever the new point differs from that start. It then calls CloseFigure before BeginFigure. So any open subpath followed by another M comes out closed, with an extra edge whenever the new M point differs from its start, and strokes draw a line nobody asked for. The fix is to drop that whole block and let M only begin the next figure. The comment on CloseFigure also claims that a later M closes a figure, and the PathFigureFactory summary says a figure collects segments until it is closed. They need rewording so that only Z closes one, and the next figure beginning simply ends collection for the current one.

I am not keeping the block and only skipping the LineTo, because IsClosed itself is the wrong result. One thing still needs checking: BeginFigure must cope with a figure that is still current. It probably just replaces currentFigure, since each figure is added to the geometry when it begins. Tests should cover "M0,0 L10,0 M20,20 L30,30", expecting two figures, both open, with no added segment. A Z followed by an M should still give a closed first figure.